The shop consumables test in Game.Tests is unreliable. The hero drinks the healing potion only after throwing the bomb, so the potion's effect gets mixed up with whatever happens in that later moment, and the hero may already be dying. The test should show that the potion really restores life, measured against a steady point, without depending on when the hero dies.

Right now the test buys a GreenHealingPotionNormal and a SmallBomb, approaches the enemy tower, and takes a "hit" snapshot after waiting 2. It then throws the bomb, waits 1, and only after that presses A for the potion. The assertion compares the hpText life after the potion with the life in the bomb snapshot. By that point the hero has been under tower fire for longer and is headed toward the death the test later waits for with HudRespawn/counterLabel. The extra frames around the potion can also include more damage. So "potion life greater than bomb life" depends on timing, and the hero could even die before A is pressed.

I'll use the potion right after the hit snapshot, before reading Hero() and throwing the bomb, and compare the potion life with the hit life. Hit is the last stable reading before the heal, so this check reflects the heal itself and not the bomb sequence. The bomb assertions stay the same: Consumable1/icon is gone and TargetLife drops compared with hit. Because Hero() is now read after the potion, the bomb is aimed from the hero's current spot. Two frames probably still give the potion time to register. The test should still check that Consumable0/icon disappears.